The backend session model no longer builds against the updated diff-and-merge contracts. The version enum for configuration items now names the two compared sides BranchA and BranchB and the result Output, in place of Theirs, Mine and Merged. The session class still uses the old names, and it carries long fully qualified identifier types and stale imports. It should compile again and keep its meaning. Theirs stays side A, Mine stays side B, Merged stays the output. The alias defaults, the serialized member names and the session file format must not change, so existing sessions still load.

The session class keeps a ConfigurationList of items. Each item is tagged with a DiffAndMergeVersion. The Base, Theirs, Mine and Merged properties pick items out of that list through GetConfigItem. AliasA takes the first Theirs-tagged item's alias and falls back to "A". AliasB does the same with Mine and "B". UpdateFromArguments clears the list and adds one item per version, in the order base, mine, theirs, output. All of this is written against enum members that the contract now calls BranchA, BranchB and Output. So the class fails to compile. The meaning hasn't changed, only the vocabulary.

The mapping follows from what the code already says. The AliasA doc comment ties "Theirs" to "A", and AliasB ties "Mine" to "B". So Theirs becomes BranchA, Mine becomes BranchB and Merged becomes Output. I'll apply that mapping everywhere: in the three accessor properties, in the two alias properties, and in the AddConfigItem calls. The insertion order in UpdateFromArguments stays the same, base, then B with the mine alias, then A with the theirs alias, then output. The manager that picks Tortoise arguments still switches on Other and Mine and is moving to BranchA and BranchB as well, so both ends will agree.

I'm deliberately not renaming the public Theirs, Mine and Merged properties, or their DataMember names. The client contract and saved sessions depend on those strings. Keeping them lets this change stay internal to the model. A full rename of the surface would ripple into the frontend and the persisted format for no real gain. The same goes for the XML element and attribute names in the save and load code, like MergeDecisionOverride and Filter/string. Those stay untouched.

The Filter list, MergeDecisionOverrides and the load path spell out MelteBex.WeltaTro.Contracts.Identifier in full. I'll shorten these to Identifier, including the casts from attribute and element values. That only works if the short name resolves to the same type without ambiguity. The AlraNex.Backend.Implementation.Helper and AlraNex.GitIntegration.Helper imports look unused now, and they may be what made the full qualification necessary. I'll drop them. I still need to confirm that Identifier resolves through the remaining usings, and that nothing else in the file relied on those helper namespaces.

There is one edge case to check. If configuration items persist their DiffAndMergeVersion by enum name, older session files saying "Theirs" or "Mine" would no longer parse. That depends on how the contract enum serializes, and it needs a look before I call the format unchanged. Other details stay as they are. Overrides with a missing guid or an unparsable branch are still dropped, and branch parsing still ignores case. Separately, other backend code is moving to the same renamed APIs. That includes the Branch members Base, Theirs and Mine, the logger factory, and the WeltaTro facade, and it has to land together with this class for the build to pass.

Tests should pin down a few things. After UpdateFromArguments, Theirs, Mine and Merged must return the items built from the theirs, mine and output arguments. AliasA and AliasB must return the supplied aliases and fall back to "A" and "B" when no such item exists. A save and load round trip must keep Filter identifiers and MergeDecisionOverrides intact, including case-insensitive branch names. Loading a session file written before the rename should be covered as well.